When a shop role is named as an approver in a voucher approval rule and someone later switches that role off, its members can still approve vouchers held under the rule. Deactivating or deleting a role should take away its approval power at once, so nobody has to go and edit every approval rule that mentions it. Today a deactivated role still quietly grants approval, which defeats the reason for switching it off. Members of an inactive or deleted role should get the normal "You aren't an approver for this level." refusal.

In VoucherApprovals, the step that builds an Approver for the current user looks up the user's BusinessAccess row for this business. That row must be active and not deleted, and the step takes its ShopRoleId as the user's shop role. It never checks the ShopRole record itself. So a role that has been switched off with SetShopRoleActiveCommand still counts toward matching rules like ApprovalRules.ShopRole(checker). The state of the assignment is checked, but the state of the role is not.

I want the fix in this one place, where the shop role is resolved, and not in every rule evaluation. After reading the ShopRoleId, I'll query db.ShopRoles for a record with that id that is IsActive and not IsDeleted. If there is none, I clear shopRole to null. The Approver then looks like the approver for a user with no shop role, and the existing rejection path with its message applies without change. Another option is to remove the role from saved approval rules when it is deactivated. I'm not doing that because it loses configuration: reactivating the role should bring its approvals back. A null shop role needs no extra query, and a user whose role is active behaves exactly as before.

The test sets up two users. The clerk gets a role with CanCreateJournalEntry. Sara gets a "Checker" role, and a journal approval rule at level 0 names Checker as the approver. The test then deactivates Checker, signs in as the clerk to save a journal that comes back PendingApproval, and signs in as Sara. Her approval must fail with the exact "You aren't an approver for this level." error. The deleted-role case goes through the same condition, though this test covers only the deactivation path.